In the transfer manager view, picking a different account in the available-accounts combo box does nothing: the folder list keeps showing what it showed before. Choosing an account should filter the list to that account, so users can find that account's folders.

Today this code-behind only handles loading. It passes the view instance to the static ControllerDownloadManagerStatic.ListAvailableFolderForSearch. Nothing reacts when cbAvailableAccounts changes selection, so the list never reflects a new account choice. The view model probably already exposes AccountSelectionChangedCommand on WPFSubpaneHostExplorerViewModel. I'll add a cbAvailableAccounts_SelectionChanged handler that casts DataContext to that view model and executes the command. This keeps the filtering logic in the view model rather than routing it through the static controller. The null-conditional cast means nothing happens if the DataContext isn't set yet or is another type. That matters because SelectionChanged can fire during initial binding.

The XAML has to wire SelectionChanged on cbAvailableAccounts to this handler, and that still needs checking. The sibling transfer-manager view gets the same handler, so both panes behave the same. The file needs a using for the viewmodels namespace. A test should pin down that changing the selected account filters the list to that account, and that a selection change with no or a foreign DataContext does not throw.